A few helpers in the CommonFuctions static class carry dead weight. GetMyUnitAttackValue and GetMyUnitDefenseValue each declare a local float that is never used, which triggers compiler warnings. GetUpgradePrice stores its result in a temporary only to return it. I want these tidied up with no change in behaviour.

GetMyUnitAttackValue and GetMyUnitDefenseValue both declare a local float named _WeaponValue, set to 0, before the switch on ARMYTYPE. Nothing in either method reads it, so the compiler probably warns about an unused variable. It also suggests a weapon bonus is applied when it isn't. I'll delete both declarations. I won't try to make them do something, because wiring pWeaponItem into the result would change the numbers these methods return, and that is a separate decision. GetUpgradePrice puts (int)(_fMultipleValue*100) into _Price and then returns it. I'll return the cast expression directly.

The cast and the multiplication stay exactly the same, so the truncation toward zero described in the comment still holds. No caller or signature changes. A test should confirm that GetUpgradePrice(2.567f) still gives 256, as the comment says. It should also confirm that the attack and defense values for each ARMYTYPE, with and without a WeaponItem, match what they were before.